The category pill builder repeats the special category IDs "Favourites", "Offers" and "Recent" as bare string literals. Each ID is written once for the pill and again in the IsActive check. A typo in any copy would quietly break pill selection. Each ID should be defined once and reused wherever it is needed.

Right now the view model builds the pills for Favourites, Offers (only when Modules.Voucher is on) and Recent. Each one sets CategoryId to a literal string and then sets IsActive by comparing that same literal to categoryId. The value is typed twice per pill, and probably elsewhere too, for example wherever categoryId gets matched to decide what to load. If one copy drifts from the others, the wrong pill shows as active and nothing warns about it. I'll replace the literals with named constants such as FavouritesCategoryId, OffersCategoryId and RecentCategoryId, declared on the view model. Their values stay exactly the same, so anything that stores or compares these IDs keeps working.

A class-level constant beats a local variable because other code in this class that checks for these IDs can use it too. I still need to search the project for the remaining raw "Favourites", "Offers" and "Recent" comparisons and switch them over. The change should not alter behaviour. A test should confirm that each pill's CategoryId is still the same string and that IsActive is true only for the pill whose ID matches categoryId. It should also cover both states of Modules.Voucher.